A recorded change does not say which data source it was made in, whether it was made in that source's private vault, or how it fits into a command that is sent in several steps. Change records need to carry this so the work can be handled correctly.

Today this class holds repository details such as RepositoryName, but nothing about where a change came from. Once a change is made, the data source name and the private-vault flag are gone. A change that is sent as a split command also cannot say which row begins the command, which step it is, which node it applies to, or whether it starts the command or the creation of a profile. I am keeping the data source as a plain string name instead of a reference to the data source object. The engine now exposes DataSourceName as DataSource?.Name, so that is probably where the value comes from. It can be null when no data source resolves.

I will add simple auto-properties and a BeginNewCommandSplitted constant of 0 to mark the row that begins a command. Row also defaults to 0, so an unset Row is indistinguishable from that marker. Callers that fill the new fields still need a look. Tests should check that each value round-trips, and that a default Row is read as the start of a command.